The DesignSection type is no longer reached through MOD_DesignSection. It now lives under SummaryTableBuilder. The flood-load routines still declare their DS parameter as MOD_DesignSection.DesignSection: the wall-results pressure routine, the pile-element pressure routine and the vessel-impact adjustment. So they no longer match what callers pass, and the project does not build cleanly. These signatures should refer to the design section type where it now lives. Flood, wave and surcharge calculations then compile together against one type, and their behaviour and results stay exactly as they are today.

Three Public Shared members in MOD_FloodLoads take the design section ByRef as MOD_DesignSection.DesignSection. CalculateFloodPressuresOnWallResults writes each step at stage MyN to the report and adds factored pressures to the wave or flow arrays. CalculateFloodPressuresOnPileElement does the same for a single Helical_Pile, turning pressures into line loads split into X and Y. AdjustVesselImpactLoad acts when FL.DebrisImpactMode is not DebrisMode_None. The sibling routines that these call, or that call them, are being retyped to SummaryTableBuilder.DesignSection. These include SH_StripLoad, Calculate_SZ3D_AtPointQuick, Calculate_Footing_Sx_Wall, LoadFactor_StripSurchargeVerticalDirection and GenerateWavePressureBaseValues. If the flood module keeps the old qualification, passing DS ByRef between these routines will probably fail to compile, or it will bind to a type that no longer exists.

The smallest correct fix is to change only the type qualifier in the three signatures. An import alias or a module-level Imports might hide the rename. But every other file in this set writes the fully qualified SummaryTableBuilder.DesignSection inline, so I follow that pattern for consistency and easy searching. The other parameters stay as they are: Wres, tempCASE, the Standardize/StandardFactor pair, AddToWavePressures, the pile coordinates and angle, and FL/df/Windex/DR_SIDE/MyXML. The bodies also stay as they are. ByRef semantics stay as they are as well. This matters because callers rely on DS being passed by reference.

I still need to check a few things. Any other place in this file that names MOD_DesignSection, such as local variables or casts in the routine bodies, must change in the same way. Every caller of these three subs needs a look too. If a caller still holds a value of the old type, the ByRef argument would need a copy-back or would not compile at all. A test should pin down that flood pressures for a wall and a pile, and the vessel impact adjustment, produce the same numbers and report output as before, for a design section built the new way.